The bills-receivable status posting in OM_BillsRecStat_CCC begins a transaction on strunqid without first making sure a connection exists for that id. It also never releases the connection when it finishes. Posting should open its own connection and always release it, on success or failure, so connections don't leak or go missing.

Right now the function calls objDATxn.FuncBeginTransaction(strunqid, REPEATABLEREAD) straight away, before drawing the IGRP group number with FnSetAutoNum. It assumes some earlier caller has already set up a connection under strunqid. Its Finally block clears dsnew, StrXMLPost and StrFASPost but leaves the connection open. That probably means either a failure when no connection exists yet, or a connection left behind after each run. I'll call FuncCreateConnection(strunqid, strconn) just before the transaction begins and FuncCloseConnection(strunqid) in the Finally block. That way the lifetime covers every path, including exceptions and rollbacks.

The two BRS_OM posting routines have the same shape, and I'm making the same pairing there for consistency. I still need to check that strconn is populated at that point. I also need to check that no caller relies on the connection staying open afterward. A test should confirm that a run leaves no open connection for strunqid after both a successful commit and a thrown error.